Adding a role as a friend from the friend window's search is one-sided. When a player picks another player's role in the search results and chooses add, that role goes straight into the player's friend list, and the other player is never asked. A friend should be someone both players agreed to. The add should become a request that the other player sees under the city's notice button and can accept, and the friend list should stay empty until they do. The friend window's test has to describe this behaviour, not the old instant add.

Right now FriendTests.ARoleFoundByNameIsAddedToTheFriendListAndRemoved searches for "Friendb", opens the row's menu and clicks button_add_friend. It waits for the "friend_tip 0" prompt, then switches to the myfriend tab and expects MaxFriendTips to read "1/99", with the row showing the name and the profession_2 head sprite. After that it deletes the friend and waits for "0/99". That test pins down exactly the instant, one-sided add we no longer want. Once the add only sends a request (probably handled on the server side along with this), the count should stay at "0/99" and no row for the other role should appear.

I'll rename the test to ARoleFoundByNameIsAskedToBeAFriend. It keeps the search and the "friend_tip 0" prompt, since the server still answers the request. After opening the friend tab it checks that the count is "0/99" and that no table line starts with the other role's item. I can't wait until something stays absent, so I run the frames for a fixed second with RunFor(1f) and then assert on the screen. Otherwise the test could pass before a wrongly added friend shows up.

The full path, where the friend is accepted, listed and then removed, needs two live players. So it moves into RequestTests. There the first player searches for "Answera" and asks through the row's menu, and the second player accepts from the notice window. Each list then shows the other until the asker removes the friend. The old delete steps leave this test for that reason. The class comment changes to match, and the comment above the add points to RequestTests for the acceptance.